The log report page builds its chart data in three initializer methods: per trading partner, per process date, and per status. All three use a local variable named "grpupedTransLog". The name is misspelled, it says nothing about how the logs are grouped, and it reuses the same wording for two different groupings. That makes the methods harder to read and review. I want each grouping variable to have a correctly spelled name that says what it is grouped by. The change should be a pure rename, with no difference in the charts or counts.

Right now InitPerPartnerXy groups _fileLog by TradingPartner, skipping entries where it is empty. It fills _tradingPartners from the group keys and adds each group's count to _fileLogCountPerPartner. InitPerDaterXy groups by ProcessDate and orders by key. It builds _sendDate from the keys that have a value and fills _fileLogCountPerDate. InitPerStatusXys filters to entries with a ProcessDate, groups by date, builds _statusDate, then walks the groups to fill the error and success counts. Each method calls its grouping "grpupedTransLog". That name has a typo and also mentions "trans" logs when the source is _fileLog.

The clear fix is a local rename. In the partner method the variable becomes logsByPartner. In both date-based methods it becomes logsByDate, because both group by ProcessDate and the shared name is accurate there. The variables are method-local, so nothing outside these methods refers to them. Renaming the fields or the methods themselves (InitPerDaterXy has its own oddity) would go further and might touch callers or bindings elsewhere. I am leaving those as they are so this stays a safe, contained change.

Each renamed variable is used twice per method: once to build the label list and once in the foreach. Both uses have to move together or the code won't compile. The queries stay deferred LINQ and are still enumerated twice, just as they are now, so behaviour is unchanged. A test, if anyone wants one, should confirm that the partner and date label lists and their count lists match what they were before for a sample _fileLog. That includes null ProcessDate entries and empty TradingPartner values, since those are the filtering edges.